Chat scenes go wrong in two ways. When a third character speaks after two others, the portrait that gets replaced can be the one who just spoke, not the one who spoke earlier. A name plate can also stay at its old width after its speaker's portrait goes. Separately, a chat's finish callback cannot start another chat and wait for that chat to end, because the new callback it sets is lost.

In the speaker layout code, one branch puts the speaker on `t_Side`, tints the portrait and grows the name background to `preferredWidth + 60f`. That branch never updates `m_LastSide`. The other branch relies on `m_LastSide` to decide which side to grey and reuse, so after a sequence like Boy, Girl, Boy it probably points at a stale side. A new speaker then lands on the wrong side. The fix is to record `m_LastSide = t_Side` at the end of the first branch. In the same else branch, `m_ChNameBgTrans[m_LastSide]` is collapsed to zero width only when that side's sprite is not null. When the sprite is null, the image becomes clear but the old name plate keeps its width. I will move the collapse out of the sprite check so it runs in both cases.

In `Close`, `m_FinishedCallBack` is invoked and then set to null. If the callback calls `SetFinishCallBack` for a chat it starts, the null that follows wipes that out. I will copy the callback into a local, clear the field, then invoke the copy. The callback still runs exactly once, and a callback it registers survives. The doc comment needs the same update. Tests should check both cases. A Boy/Girl/Boy/third-speaker paragraph should leave Boy on side 0 greyed and the newcomer's name on side 1. A finish callback that starts chat "24" and registers its own callback should see that second callback fire.